The lifetime play statistics on the player profile are stored under names that do not match what they hold. The field called Perfects holds red-button presses, Accuracy holds lever input, Draws holds Pudding judgements, Revives holds defeated enemies, and so on. Anyone reading or extending the stats code has to trace each assignment to learn what a counter means, and the mismatch invites bugs. Each counter's name should say what it actually counts, matching the input and judgement names used elsewhere and the stats screen labels. Recorded totals and on-screen stats must stay the same.

Counters2 is a plain class of public fields, all ints except one float, set to zero in its constructor. The exception is Draws, which the constructor leaves at its default. The session tally code in UserdataCtrl shows what each field really holds. Perfects through Macarons take the countRed1 … countMenu4 input counters in order. Accuracy takes countLever. GradeRank through Pauses take the Knockout, Kangeki, Geki, Hit, Miss, Pudding, Dodge, Graze and Damage judgement counts. Chains takes kangekiMacaron, Revives takes catDefeat plus bossDefeat, and Bonuses takes pScore. The SelectorCtrl stats screen already labels them by their true meaning, with fields like textTotalRed1 and textTotalPudding. So the field names are the only thing out of step.

Comments beside each field, or a mapping layer, would leave the wrong names in every call site, so I'll rename the fields. The input counters become Red1 … Menu4 and Lever. The judgement counters become PKangeki, Kangeki, Geki, Hit, Miss, Pudding, Dodge, Graze, Damage, Macaron, Defeat and PScore. I'll keep each field's type and its place in the declaration order, so Lever stays a float. Pudding takes Draws's slot and stays out of the constructor, and the summary comment changes to name Pudding. The last field, Penalties, gets no writes or reads in the tally and display code I'm changing. I'll rename it FlyingMacaron to match the other counter names, though I still need to search the project for any use of Penalties.

Both other places must change in the same step. Those are the tally method in UserdataCtrl, where PKangeki takes the Knockout count, and the display method in SelectorCtrl. Any other reference will fail to compile, which makes stragglers easy to find. The real risk is saved data. If PlayerProfile is saved by field name, for example through a JSON or XML serializer, old saves would lose their totals or load them as zero after the rename. I need to check how the profile is written and read. If it goes by name, old saves will need a migration or alias.

A test should load a profile saved before the rename and confirm each total shows up on the matching new field. It should also run one session's tally and check that each input and judgement source feeds the right counter. That includes Pudding from JudgeType.Pudding and Defeat as the sum of catDefeat and bossDefeat.